When a REST request omits a collection or nested-object property, or sends it as null (Tags, Sectors or Context on a line, for example), deserialization fails because the property setter dereferences the null value. A missing or null property should be tolerated, and the existing data should be left untouched.

Today the REST interface setters pass the incoming value straight on. For collections they call value.LoadCollection(sdt.gxTpr_Tags) or value.LoadCollection(sdt.gxTpr_Sectors), which fill the wrapped SDT's existing list. For Context they assign sdt.gxTpr_Context = value.sdt. The serializer probably invokes these setters with null when the JSON carries an explicit null, so each one throws a null reference exception and the whole request is rejected.

The smallest fix is to guard each setter with a null check and do nothing on null. I could instead clear the collection or set Context to null, but that would silently wipe data the client never meant to change. Skipping keeps the current contents as they are. The same pattern recurs in many other REST interface classes, so I apply the identical guard to each of them. Tests should post a payload with these properties null or absent and check that no exception occurs and the previous values remain. A populated payload should still load normally.